Two bugs in NetMgr need fixing. When the local player is kicked out of a guild, the client still marks them as a guild member. When a list of fish IDs is processed in two places, the fish type lookup uses the wrong ID and can throw on an unknown fish. The player should lose membership state on a kick, and each fish entry should resolve its own type without crashing.

In the guild event handler, the KickedOut case compares SelfMemberInfo.GameID to guildEvent.Userid. On a match it sets IsGuildMember to true, which is plainly inverted. Being kicked must clear membership, so it should be false. In the two fish-list loops, a new Fish is built per ID with info.FishId = Convert.ToInt32(f). But the dictionary lookup reads fish.FishId in one loop and temp.FishId in the other. That is an outer variable, so every entry gets the same type. If that ID is missing from fid_dictionary, the lookup throws KeyNotFoundException.

I'll key the lookup on info.FishId and skip any ID that isn't in fid_dictionary. A fish that has already despawned, or was never spawned on this client, is probably normal in network traffic. Dropping it is better than aborting the whole batch. TryGetValue would also work, but a ContainsKey guard plus continue keeps the existing shape. Tests should check that a kick of self clears IsGuildMember. They should also check that a mixed list of IDs gives each fish its own type, and that unknown IDs are silently left out.